The code-built scenes contain objects and wiring that nobody asked for. Every menu gets a "Title" label even when no title key is given, so untitled menus carry an empty label. The credits menu gets a close button. A few references are wired up that are probably unused. On top of that, the builder has a one-off generic helper for tagging hazards, and near-duplicate code for the character and launcher selection lists, which makes it harder to read. I want the built scenes to contain only what they need, and the builder to read plainly, with no change to what the tests exercise.

Today MakeMenu always calls Label("Title", …) with whatever titleKey it receives, including null. Callers that pass null, such as "MenuDialogOK" and "MenuCustomize", still end up with a Title child. MenuCustomize then relies on that by doing go.transform.Find("Title").GetComponent<Text>(). The MissionComplete dialog does the same kind of lookup to fill SimpleDialog.text. The credits menu also gets a "CloseButton", and the EnergyBalls prefab gets its Lightning.lightningPrefab pointed at the "Bolt" prefab, which is also the template for "LightningPool".

The first step is to make MakeMenu create the title only when titleKey is non-null. That is the honest meaning of passing null: no title. The consequence is that every caller which found the title by name needs a look. MenuCustomize wants a title text it fills in itself, so it should create its own Label("Title", go.transform, "", null, 200) and assign the returned Text directly to customize.title. That is clearer than a Find by string, and it keeps the same name, parent and position as before. For MissionComplete, I will drop the line that points SimpleDialog.text at the title. I still need to check that SimpleDialog handles a null text, or that nothing reads it on that dialog.

For the energy balls, I will stop assigning lightningPrefab and keep the pool. With the "Bolt" prefab used only as the pool template, the local variable can go and the Prefab call can move inline into Pool. I need to confirm that Lightning takes its bolts from "LightningPool" rather than from lightningPrefab. If it does read the field, leaving it null would break the energy beam's visuals and the test that expects the pairs to bolt and kill. The credits close button goes as well. Probably nothing references it by name, but a search for "CloseButton" is worth doing first.

The Hazardous<T> helper takes a GameObject and a lambda, adds a Hazard, runs the lambda on it, and returns GetComponent<T>(). At its four call sites, the lambda only sets a single flag, and the spike ball call discards the return value. Writing go.AddComponent<Hazard>().isChaser = true followed by an ordinary GetComponent is shorter and hides nothing, so I will inline it and delete the helper.

The two selection lists repeat the same four steps. Each makes a "Viewport" with a ScrollRectSnapper under the select root, makes a content UI under it assigned to snapper.content, records that content rect, and places a "Highlight" picture under the select root. A local function, SelectList, taking the select object and the content name and returning the snapper, with out parameters for the content rect and highlight, removes that duplication. Fields can be passed as out arguments here, so the customize fields get filled in directly. The hierarchy stays the same: Viewport and Highlight under the select object, and content under Viewport. The only change is creation order, since each highlight is now made right after its own list rather than after both. That could matter only if something indexes children by position, which is worth a quick check.

Tests should pin down several things. An untitled menu such as MenuDialogOK has no Title child. MenuCustomize still has a Title whose Text is customize.title. MissionComplete still opens and closes without errors. The energy-ball pairs still draw bolts and kill through the pool. The customize lists still snap and highlight the active cell. The existing run tests, which now go through Harness helpers, should pass unchanged.